The bonus cooldown timer on the main menu does not end properly. When the last minute runs out with no hours left, the countdown borrows time it does not have instead of stopping, so the bonus does not open when the wait is over. The remaining time also comes out wrong for waits of a day or more, and breaks on devices that write decimals with a comma. The countdown should reach zero and open the bonus.

Today the countdown subtracts frame time from Remaining_Seconds and, whenever it drops to zero or below, resets it to 60 and decrements Remaining_Minutes. That happens even when minutes and hours are already zero, so the final seconds never settle. The minute rollover also fires at `<= 0`, so reaching zero minutes already borrows an hour and sets minutes back to 59. I'll only borrow a minute while minutes or hours remain, and only roll minutes over once they go below zero. That way 0:00:00 is a real end state, and the existing outer check can let the bonus open.

The initial values come from splitting the time difference string on ':'. For spans of a day or more, the hours field carries a "d." prefix, so int.Parse on it is wrong. I'll take the hours from the whole span's TotalHours instead. The seconds field holds a fraction. float.Parse under the current culture fails or misreads it on comma-decimal devices, so it needs CultureInfo.InvariantCulture. The same culture issue affects float.Parse(Application.version) in the update checker, update button and reward manager, so those should parse invariantly too. The test should set fr-FR, start a 30-minute cooldown, and check 29 minutes after one step. It should then run past the full wait and assert that IsBonusActive is true, Remaining_Hours is 0, and no errors were logged. Finally it should restore the culture.